In the word list editor, a word typed into the new-entry row is not reliably kept as its own undo step. Under Mono, after typing a word there and then doing something else, such as inserting a row, undoing that later action can also drop the typed word. Undo should step back one action at a time, with the typed word surviving the undo of a later step.

The editor builds its list of WordItems by walking DataGridView1.Rows and skipping any row where IsNewRow is true. Under Mono, a word typed into the new-entry row is still that same row while its edit is ending, and its cells read Nothing. So whatever snapshot is taken at that moment probably misses the typed word. The result is that undoing a later step such as Insert Row also loses the word. I will keep skipping the new row only when it is not the row currently in edit mode, meaning its index is not CurrentCellAddress.Y while IsCurrentCellInEditMode is set. When it is that row, I will read its values from a Clone of it. That is what the Mono note says gives the values.

The test should extend WordListUndoAndRedoStepThroughChanges. It undoes the fill-down, types "ten" into the new row, inserts a row, and undoes once. Then "ten" must still be in column 2 and ActiveCount must be 1. One more undo should bring back the three original words.